Each weapon test class carries its own private copy of the same touch helpers. There is a "tap at a world point" helper in the explosives, guns and catalogue tests. The melee and boss-hit tests have their own press, slide and release routines, and these differ slightly from one another. The copies drift apart, new test files copy them again, and a fix to one copy never reaches the others. I want the tests to share one set of finger gestures that work on world positions: tap, press, move and release. Then every test drives input the same way and reads more plainly.

Right now the explosives test class has a private static TapAt that turns a world point into a screen point with Play.OnScreen and calls GameStart.Tap on its x and y. The guns tests have the same body under the name Tap. The catalogue tests have it again as TapAt. The melee tests keep a static finger field plus Press, Move and Release helpers that call EngineHost.TouchBegin, TouchMove and TouchEnd, and each of those steps the engine. The boss-hit tests have a Slide that takes the finger by ref and calls TouchMove, and they call TouchBegin and TouchEnd inline. The cause is plain: the Play test helper offers OnScreen but no gesture built on it, so each file rolled its own.

These copies are not quite the same. The melee Move uses Mathf.Max(1, …) for its frame count. The boss-hit Slide uses a bare Mathf.RoundToInt(iSeconds * 60f), which gives zero frames for a very short slide and so never moves at all. Melee Press and Release each step the engine once. The boss-hit code calls TouchBegin without a step, and follows TouchEnd with an explicit Step only in the crowbar swing. I want one definition of each gesture so this kind of drift stops.

I'll put TapAt, Press, Move and Release on Play, since Play already owns OnScreen and the player and menu helpers the tests use. Play has to hold the current finger position itself, as the melee class did with its static field, so that Move can interpolate from wherever Press or the last Move left it. Holding it in Play is simpler than threading a ref Vector2 through every call. I'll keep the melee semantics: Press steps once, Move lerps at 60 frames a second with at least one frame and steps each frame, and Release ends touch 0 and steps. A single pointer id of 0 is enough for these tests.

The call sites then shrink to one line each. In this file every TapAt becomes Play.TapAt, and the local helper goes away. The same happens in the guns and catalogue tests. The melee class drops its field and helpers and adds a using static for Play. Drop there calls Play.TapAt. The boss-hit test uses Press, Move and Release in place of the inline TouchBegin, Slide and TouchEnd.

The edge cases come from the timing changes. In the boss-hit test, Press now steps once right after TouchBegin, so the AK-47 wait loop starts one frame later. The loop runs up to 60 steps until the wound appears, so one extra frame should not matter. Release now steps after TouchEnd, which slightly shifts the following Run(0.3f). The crowbar swing's 0.1-second Move is 6 frames either way. The Mathf.Max guard only matters below about a hundredth of a second. The melee class's other tests probably call Press, Move and Release by bare name, and the using static should keep them compiling. Any further files with similar private helpers still need a look.

This is a test-only refactor, so the check is that all the changed suites still pass with no change in what they assert. That matters most for the boss-hit wound test and the melee swings, where frame timing moved. EngineHost.Exceptions should stay empty where tests already check it.